When a deadline reminder fires, the memo editor should open on the memo that is due. Today it opens on whichever memo is selected in the main list, so the user can be taken to the wrong memo. The reminder test should catch this.

The procedure in Formmini that handles due reminders goes through the grid rows by index i. When it finds a due row, it takes the memo number from WorklogDG.CurrentRow rather than from row i. The reminder message itself reads correctly. But the edit form then opens on the selected memo, not the due one. The fix is to read dgbianhao from WorklogDG.Rows(i).

The current J23 test cannot catch this. It creates a single memo and flags every worklog row as due, so the current row and the due row are always the same. It also only checks that FormAdd is visible, which would still pass if the wrong memo opened. I will add a first memo, "当前的", that stays selected. Then I will add "要提醒的" as 编号 2 and restrict the UPDATE to WHERE 编号 = 2, so only the second memo is due. The test should check that FormAdd.TextBoxNR shows "要提醒的", which proves the editor landed on the due memo and not just that it opened. The check that the message starts with the reminder text stays as it is.